The MainWindow sync code no longer builds cleanly. Several partial files of MainWindow each declare the same session state fields (the session id, the vault path and the current vault id), so the class ends up with duplicate members. The sync partial also still calls the core bridge under the old Tornerio name, while the rest of the app has moved to the Passary name. I want this file to compile against the renamed core bridge and share one copy of the session state with the other partials, with sync adapter removal and sync review and resolution working exactly as before.

This partial of MainWindow declares its own `sessionId`, `vaultPath` and `currentVaultId` next to `syncBusyId` and `pendingSyncConflict`. At least one other partial also declares `sessionId`, `vaultPath` and `currentVaultId`. Duplicate members in a partial class are a compile error, and even if only one copy compiled, the sync code has to read the same session id that lock and unlock clear. So I drop these three fields here and keep the two sync-specific fields. The other partials are losing their copies too, so I still need to confirm that exactly one declaration of each field remains somewhere in the project, probably in a shared state file. It should keep the same nullable types, `ulong?` and `string?`, so the pattern matches on `sessionId` keep working.

The bridge calls in this file go through `TornerioCoreBridge`: `VaultSettings`, `UpdateVaultSettings`, `ReviewSync` and two `ResolveSync` calls. The adapter-adding partial, the lock and close paths, and the breach check all switch to `PassaryCoreBridge` with the same method names and arguments. I rename the calls here the same way and change nothing else. Keeping a `TornerioCoreBridge` forwarder would only leave two names for one native surface. The result shapes (`Ok`, `Error`, `Settings`, `Review`, `Resolution`) and the error messages stay the same. The fast path still calls `ResolveSync` with an empty choices dictionary when `previous?.LastContentHash` equals `local.ContentHash` and the relationship is "remote-ahead".

After the change, nothing should refer to `TornerioCoreBridge` anywhere in the project. The build is the main check. A useful test removes an adapter and confirms the encrypted settings are rewritten with `protocolVersion` 1 and only the remaining adapters. A second test runs a sync against a remote-ahead generation and confirms it still goes through review and resolve.